In this games list page, a software's published video can only be played on YouTube; there's no way to save it locally. Users want to download it in a chosen format (native MP4, 1080p MP4, AVI, or MP3 audio). For multi-screen software they also want the multi-screen variants. Those variants should be unavailable for titles that aren't multi-screen.

Right now, selecting a row in lvwGames enables lnkScheda, and enables lnkVideoPlay only when video_youtube is non-empty. Nothing exposes video_mp4. Another page already has a mnuVideoDownload_Click that builds its own SaveFileDialog and download URL inline. Copying that body here would duplicate it, so I'm moving the logic into utility.adb: CaricaMenuVideoDownload fills the context menu, and DownloadVideo does the save and fetch. Both pages then call the same helpers, and the other page shrinks to a single call. I build the menu when the list is set up, passing the entity, because only "shortplay" gets the titled single-screen and multi-screen sections.

On selection, lnkVideoDownload is enabled only when video_mp4 is non-empty. Any ToolStripMenuItem whose Tag contains "_ms" follows lvw_data.multi_screen. Titles and separators aren't ToolStripMenuItems, so OfType skips them. The click handler does nothing when no game is selected. A test should check that the link is disabled for a game without a published video and enabled for one that has it, that "mp4_ms" is disabled for a single-screen title, and that picking "mp4" saves the file and shows the success message.